The per-model statistics classes keep the printer they are reading in a field called `bx`. The name says nothing, so every override in the Sharp and Canon model classes is harder to read and review than it should be. The stored device should have a descriptive name everywhere it is used. Behaviour, feature flags and log output should stay exactly as they are.

Today the MX3110N constructor stores the incoming PrinterDevice in `bx` and logs its manufacturer, model and resolved IP address from it. LoadCountersList passes `bx` to SharpDefaultEngine, and the GetIs* overrides set fixed flags on it: copier, colour, duplex and scan are true, fax is false. Nothing is wrong with the logic. The problem is only that `bx` is an unclear name for the device that every method reads and writes. The field is probably declared in a shared base class, since MX3640N, BP70M31 and the Canon models use it without declaring it.

I'll call it `printerDevice`. That name is already on the constructor parameter, so inside the constructor I have to write `this.printerDevice` for both the assignment and the debug log. Otherwise the parameter shadows the field and the assignment assigns the parameter to itself. The base declaration and every subclass that touches `bx` have to be renamed together, or the build fails. That covers the other Sharp and Canon models, the SNMP helper calls and the supply loops, and other files probably still need a look. A test should confirm that each model's feature flags, counters engine call and log text are unchanged after the rename.